Callout lines attached to a label have no test check that an end symbol at the peak is actually drawn. A line based on a label with a cone at its peak should show both the line and a visible cone at the line's position. Without coverage, this could regress silently.

The label tests cover callout lines and global line settings, but nothing checks the peak symbol when the line's base object is a label. I want a scenario that mirrors real use. A label named "Valve" sits at (3, 2, 0). An inactive "valve" object gets a kLine whose @base.@object points at the label and whose peak.symbol is LineEndSymbol.Cone. Then I activate it, so setup runs with the configuration already in place, and let the engine run two frames.

The test should pin down three things. The LineRenderer on the line object is enabled. The cone object exists and its Renderer is enabled. The cone's position equals the line object's transform position, which is the peak. I find the cone by name, kConstants.LINE_OBJECT_CONE plus " (valve)". That naming convention probably comes from how kLine creates its end objects, and I still need to confirm it there. This is a test-only addition, and nothing in the runtime code needs to change for it.